When a disciple is sent from the world map to stay at the mountain, the place story keeps firing instead of appearing once, and the player is buried in repeated story dialogs. The stay should meet exactly one place story at its start. Separately, checking whether all of a place's children are unlocked should not break when a child has no place data.

In the stay branch of the explore update, each step sets data.Story to 0 and then tests data.Story <= 0. That test always passes, so TriggerStory runs on every step of the stay, not once. The setup already puts data.Story at 0.01 when IsStay is set, which only makes sense as a countdown. So I will subtract dt rather than zero it: the first step still fires, and later steps wait on whatever value the story timer holds next. How the timer gets refilled after a trigger still needs a look. The comment beside that 0.01 speaks of the on-the-way story on the return step, so I will reword it to describe the place story on the first step of the stay.

CheckChildAllUnlock reads child.UnLock straight after GetPlaceData, and its comment admits the child can be null. I will treat a missing child as locked, so the method returns false instead of throwing. The test sends a disciple to stay, waits for Stage 2, and asserts that exactly one story dialog appears.